The real-time library binding keyword is emitted whenever a build specification or build specification reference keyword is among an envoy's existing keywords, even on removal. Removing unrelated keywords from such an envoy therefore also drags in the real-time library keyword. On removal, only the keywords being removed should trigger it. On add, existing keywords should still count as they do today.

Today FilterTargetedBindingKeywords yields BindingKeywordForRealTimeVILib first whenever "BuildSpecification" or "BuildSpecificationReference" appears in either existingKeywords or keywordsToFilter. It then passes keywordsToFilter through unchanged. The forAdd flag is never read. On add, checking existing keywords makes sense: a new keyword on a build specification envoy should bring the real-time library keyword along. On remove, it is wrong. Any removal from a build spec envoy also removes the real-time library keyword, even when the build spec keyword itself stays.

The fix I want is small. I gate the two existingKeywords checks on forAdd and leave the keywordsToFilter checks unconditional. I could instead branch the method into add and remove paths, but a single condition keeps the yield logic in one place. The doc comment needs updating to match.

Tests should cover these cases:
- Remove with build spec only in existing keywords: no real-time keyword.
- Remove with build spec in the incoming keywords: the real-time keyword first.
- Add with build spec only in existing keywords: the real-time keyword first, as before.
- The reference variant of each of the above.
- In every case, the incoming keywords are still emitted in order.